The old Budget start-data view model carries using directives for namespaces it never uses: common services contracts, the entity wrapper module and the parameter-info attribute helpers. That noise ties the file to those namespaces for no reason and makes reshaping them riskier. The file should import only what it actually uses.

This file sits under EvraTo.Framework.Budget.ViewModel.Start.Data.OLD. It imports EvraTo.Contracts.Common.Services, EvraTo.Framework.Common.Module.EntityWrapper and both parameter-info attribute namespaces, but its code probably references nothing from any of them. Its real dependencies are the Budget contracts, the enumerations, ViewModelBase, Common.Services, Common.ViewModel and the resource properties. Other work is adding entity wrappers built on BaseEntityWrapper, which lives in Common.ViewModel, under new Common.Module namespaces. I would rather this legacy file did not pin the old EntityWrapper and attribute namespaces in place while that area is being reorganized.

I will remove only those four directives and leave every other import and all of the code untouched. Before removing each one, I check that no type in the file resolves through it. Extension methods and attribute usages are the easy things to miss. There is no behaviour to test. The check is that the project still compiles cleanly with no new warnings.